The UI tests cannot get past a save or open file dialog, so export handlers such as a view's Export button stay untested. I want tests to answer the dialog as a user would, by typing a path and confirming. That lets a test check, for example, that exporting to an unwritable place reports an error and the view keeps working.

The test helpers can already capture message boxes and call handlers like tbExport_Click. Once the handler calls ShowDialog on a SaveFileDialog, though, it blocks in a modal loop the test cannot reach. The dialog runs as a managed form whose type is named DialogForm, so it shows up in Application.OpenForms. Its owning FileDialog keeps the file-name combo box and the Save/Open button in private fields, fileNameComboBox and openSaveButton. I plan a Choose(path, action) helper that starts a 50 ms WinForms Timer and then runs the action. Timer ticks are still delivered inside the modal loop. On each tick the helper finds any DialogForm, reaches its FileDialog through the owner field, sets the text to path and calls PerformClick. That goes through the same checks a user's click does, rather than setting FileName and forcing a result.

I iterate over a copy of Forms() because clicking closes the form while the loop is still walking the open forms. The helper matches only DialogForm, so message boxes raised afterwards are left for Ui.Messages to collect. Every dialog that appears gets the same path. The timer is disposed with the using block. The first test should export to /proc/objects.csv and expect exactly one message that names that path.